The method that sends the device save-data message builds its byte payload in a local list called "Recipe". That name suggests recipe data, which this payload is not, and it makes the encoding harder to follow. The buffer should be named for what it holds: the serial-number count and the per-serial length-prefixed entries. The bytes sent to the device must stay exactly as they are today.

Today the method returns without sending anything if SerialNumbers is empty or holds more than 255 entries. Otherwise it writes a count byte, then for each serial a length byte, the directory length as two bytes (low byte, then high byte via the shift by 8), the serial's bytes and the directory's bytes. It passes the array to Instance.SendMessage with MESSAGE_DEVICE_SAVE_DATA. Only the name of the list is misleading, so I am renaming that one local and its uses. I am leaving the existing comments as they are, since they already describe the layout. A broader rewrite, such as pulling the entry encoding into a helper, would widen the change. It would also risk the wire format for no gain in readability.

The list is local to the method, so nothing outside it refers to the name. Nothing else in this file needs to change. I am doing similar readability renames elsewhere in the project, for example the vague temporaries in CalculateUpdateRate. The thing to pin down is that behavior is identical. A test should capture the array handed to SendMessage for a few inputs, including a directory longer than 255 characters (the comment gives 300 → 44, 1), a single serial, and an empty array that sends nothing. It should assert that the bytes match what the method produced before the rename.